In the branch that loads AtlasConnectService.exe.config for the AtlasConnect, AtlasCompressService and ACUpdateService processes, the executing assembly sits in a one-letter variable `a`, which makes the path-building code harder to read. Give it a descriptive name and leave behaviour unchanged.

When the process name starts with AtlasConnect, AtlasCompressService or ACUpdateService, this branch gets the executing assembly and takes everything in its Location before the last backslash as qPath. It then sets the reference to null and loads AtlasConnectService.exe.config from that folder into a new XmlDocument. The only thing wrong is the local's name: `a` says nothing, and since it is read twice in the Substring/LastIndexOf expression, that expression is hard to scan.

I am renaming it to `assembly` in this block only. The existing comment about the config file needing to sit beside the assembly stays. I am keeping the explicit null assignment even though it does nothing useful, so this stays a pure rename. The variable is local to the block, so nothing else has to change. No new test is needed, since behaviour stays the same. An existing check that the config path resolves from the assembly's folder would still cover this branch, if one exists.